When a tool is exported, the strength and leakage values sent through ToolDataToSql (and written to the log) probably carry stray extra digits instead of the value the pressure sensor reported. The exported and logged numbers should match the measured values exactly, still with a decimal comma.

In ExportTool I format Result_Strength, Result_Leakage_min and Result_Leakage_max from pressureSensorControl2 by casting each to double, passing it to Convert.ToString under the current culture, and replacing any '.' with ','. The explicit cast suggests the properties are not double. I still need to confirm their type, but if they are float, widening to double exposes binary representation error. A value the sensor reports as a short decimal can then print with a long tail of digits, and those digits reach the log line and the SQL export.

The fix is to drop the casts and let Convert.ToString use the overload for the properties' own type, so each number prints in its natural form. I keep the comma replacement and the existing comment, because the decimal comma is still required whatever the culture. A test should feed a value with a fractional part, such as 12.3, and check that the strings passed to ToolDataToSql and to Logger.log contain exactly "12,3", with no extra digits. It should also cover whole numbers and zero.